The serializer methods for LGCheckUCMemberResult, LGFenretoAchievementResult and LGFenretoPushResult write their enum values as numeric casts such as (EResult)0 or (EType)2. A reader cannot tell which result each branch produces without opening the enum definitions. That makes review slow and makes mistakes easy to miss when the enums change. I want every such place to name the enum member it means, for example Success, Failed, No, Yes or Overdue. The values on the wire, the set of accepted values and the exceptions for unknown values must stay exactly as they are.

Each enum in these serializer methods follows one pattern. On the read side, the method reads an int with source.ReadInt32() and switches on the raw number. A valid number produces a cast such as (LGFenretoPushResult.EResult)1, and any other number reaches source.ThrowEnumException, followed by a default(...) assignment that only satisfies definite assignment. On the write side, the method switches on the enum value, using cast constants as case labels, and calls ProtoWriter.WriteInt32 with the matching literal. LGCheckUCMemberResult.EType accepts 0, 1 and 2. The two EResult enums accept only 0 and 1.

Nothing is broken at runtime. The trouble is that the casts hide meaning. The object writers for LGFenretoAchievementResult and LGFenretoPushResult skip field 1 when the value equals (EResult)0. To understand that, a reader has to know that 0 is the success case, and nothing nearby says so. If someone reorders or renumbers an enum member, a cast keeps compiling and quietly maps to a different member. A named member would at least show its intent.

My plan is to put the member name wherever the C# side of the mapping uses a cast: in read assignments, in write case labels, and in the != default comparison. For EType these are No, Yes and Overdue; for both EResult enums they are Success and Failed. The wire side stays numeric. The case 0 and case 1 labels on ints and the WriteInt32(0, dest) and WriteInt32(1, dest) calls are protobuf values, and naming them would blur the line between the wire format and the enum. I considered writing (int)EResult.Success for the wire literal as well. I am not doing that, because the wire numbers must not follow a future enum renumbering. Keeping them as fixed literals is what protects compatibility.

The behaviour stays the same only if each name holds the value its cast held. I still need to check the enum definitions: No=0, Yes=1, Overdue=2 for EType, and Success=0, Failed=1 for both EResult enums. If any of these differs, the read and write mappings and the "skip when default" check would all change meaning. Enum members are constants, so they remain valid as switch case labels. The default(...) assignments after ThrowEnumException stay as they are, since they exist only for the compiler. The ThrowEnumException calls, and their passing of value, rawValue or obj, are also untouched.

Other serializer code for related types uses the same cast pattern and should get the same treatment so the style stays consistent. This includes GildResult.EResult, whose accepted values start at 1; GCinviterRewardResult.EResult; and the long if/else chain for EPartnerID, codes 0 through 48. The EPartnerID chain carries a comment saying it must stay in step with the matching switch in the enter-game writer, so both sides need to change together and be checked member by member.

Tests should pin down the wire format, not the source text. For each enum I want a round trip of every valid value. I also want a byte-level check that LGFenretoAchievementResult and LGFenretoPushResult with result Success write no field 1, while Failed writes field 1 with varint 1. Finally, I want a check that reading an out-of-range value, such as 3 for EType or 2 for either EResult, still throws instead of producing an enum value.